The domestic register search screen is out of step with the rest of the application. When it starts the EFJ generator it still asks for the web service API channel, while the international search screen now starts its generator on the direct channel. Its three register printouts also read printer settings from the old Jegyzek form type, but the other register printouts now use the shared Feladojegyzek type. This screen should behave like the others: generate over the direct channel and print with the Feladojegyzek printer settings.

Right now this view model creates a Generator for the selected register and calls Start with EfjCsatorna.WebServiceAPI. The international counterpart uses NemzetkoziGenerator and is moving from EfjCsatorna.WebService to EfjCsatorna.Kozvetlen. I'll pass Kozvetlen here as well, so both screens hand off the same way. The WizardRequested wiring stays as it is. The other view models are also dropping Jegyzek, ZarolasJegyzek and NEMZETKOZI_JEGYZEK in favour of a single Feladojegyzek form type. So the old web-service members and the old form-type names are probably being retired across the project, and this file has to follow or it won't build.

This file fetches printer settings with GetPrinterSettings(NyomtatvanyTipusok.Jegyzek) in three places. I'll switch each one to Feladojegyzek. Each call keeps using just the form type with no extra arguments, unlike the other screens, which pass a settings variant. The behaviour around each call stays the same. A null result means nothing is printed and nothing is reported. Otherwise Landscape is taken from the configured printer's DefaultPageSettings. The comment above the first call still says the forms use the Jegyzek type's settings, so it probably needs rewording to match.

One thing needs a check first. Moving to Feladojegyzek means a user's printer choice saved under the old Jegyzek type may no longer be found. It's worth confirming how stored printer settings are keyed. A test should confirm three things: the generator is started with Kozvetlen, each of the three printouts looks up Feladojegyzek, and a null lookup still prints nothing.